The ImpactEffect component has misspelled private fields: "destuctible" is missing an "r" in the names holding the Destructible and DestructibleSmall layer indices. It works, but the typo makes the code harder to read and search. Spell these names correctly throughout, with no change in behaviour. The same misspelling should be fixed wherever else it appears in the project.

In ImpactEffect, Awake caches three layer indices: groundLayer, and two others named destuctibleLayer and destuctibleSmallLayer. The two misspelled ones are filled from LayerMask.NameToLayer("Destructible") and LayerMask.NameToLayer("DestructibleSmall"). OnCollisionEnter compares the colliding object's layer against all three before checking nextEmitTime. The layer name strings are already spelled correctly, so only the C# identifiers are wrong. This is a pure rename to destructibleLayer and destructibleSmallLayer.

Both fields are private, so nothing outside this class can refer to them, and they are not serialized. That means no scene or prefab data depends on the old names and no FormerlySerializedAs attribute is needed. I rename the declarations, the assignments in Awake and the uses in the OnCollisionEnter condition together, and I leave the string arguments unchanged. The same typo probably appears in other scripts that cache these layers, so I'll search the project for "destuctible" and fix every copy the same way. No new test is needed. The code should compile, and collisions with ground, destructible and small destructible objects should still trigger the effect.